When a query's order-by part is moved ahead of the where part, the rebuilt SQL text ends up with a stray NUL character in the moved section. The rebuilt query should contain only the real order-by text, because the extra character can break or corrupt the SQL sent to the database.

Today the code finds indexOrderBy and indexWherePart in tmp. When both are positive, it copies the order-by slice of result into a char array and appends that array to a StringBuilder. The array is sized indexWherePart - indexOrderBy + 1, but CopyTo fills only indexWherePart - indexOrderBy characters. The last slot stays at its default value, NUL, and StringBuilder.Append(char[]) appends the whole array, NUL included. The existing comment even describes this as intended. I want the array to be exactly the copied length, and I will rewrite the comment so it no longer presents the trailing NUL as expected.

I could trim the NUL after appending, or call Append with an explicit length. Sizing the array to match the copy is the smallest fix and keeps the rest of the flow as it is. The branch only runs when both indexes are positive, and indexWherePart is searched from indexOrderBy, so the length should not be negative. Whether it can be zero still needs a look. I should also check whether any code after this step strips or relies on that NUL. A test should build a query that has both an order-by part and a where part, then assert that the rebuilt SQL has no '\0' and places the order-by text intact where it is moved.